The tool status list that the suite API returns through GetToolStatusList is paged wrongly. When a caller asks for a page, the service takes that slice of the filtered statuses first and only then sorts it by start time. Each page is therefore ordered within itself but holds an arbitrary subset of statuses, so moving through the pages does not walk the newest-first list. The wanted result is that every page is a contiguous slice of the whole filtered list sorted by start time, newest first. The change should come with a test that proves this.

The status list method in the suite services builds a union of the scheduled pipelines and the executed ones. It filters that union through an InMemoryTaskPipelineQueryProcessor, using the entry-point claim and technology maps built earlier. It then applies Skip with the paging start index, Take with the paging count, and OrderByDescending on StartTime, and calls ToArray. The comment above it even says that paging comes before the sort, so the sort only orders the page that was taken. For any caller that pages, this is the bug. The page's contents depend on the order of the union, not on start time.

The fix is to move OrderByDescending so it comes right after the Where filter and before Skip and Take. I'll rewrite the comment to match: the filtered sequence is sorted first, and each page is a slice of the whole sorted list. I considered sorting the union before filtering, but sorting after the filter is cheaper and gives the same order. I won't touch the Union or the de-duplication the comment refers to. That behaviour is a separate matter.

Edge cases stay as they are. A null query still returns every status, because both the filter and the paging defaults (start 0, count Int32.MaxValue) fall through. Sorting a full list costs more than sorting one page, but the whole filtered set is already built in memory, so the extra cost is probably minor. Statuses with equal start times keep the order they had in the union, because LINQ's ordering is stable. That matters only if a test relies on ties, and mine won't.

For the test I'll extend the existing tool tests in Backend.Tests.p020. The fake back end is currently a local variable in the constructor. I'll promote it to a field so a test can swap its Handler. The API path needs more interfaces than the fake registers today. I'll add ITaskPipelineStorage, IToolAnalysisResults, IModificationStorage, IReviewSystemStorage and IAccessRightCategoryStorage, and add SuiteApiService to the services under test. I'm inferring that set from what the suite API service depends on. If RunServices fails, I'll need to recheck which features it actually requires. That also means new usings for the query, task, modification, review and core technology interface namespaces.

The handler will return three TaskPipelineExecutionStatusData entries on January 1, 3 and 2, 2024, in that order, for GetTaskPipelineExecutionStatusList. For GetSystemEntryPointClaimMapping it returns an empty dictionary, and null for everything else. The query is a constant-true QueryData, so the filter keeps every status. Paging starts at index 0 with count 2. Under the current code the first page would be days 1 and 3, sorted to 3, 1. After the fix it must be 3, 2. Moving StartIndex to 2 must then give just day 1. Checking both pages pins down that pages are consecutive slices of one sorted list, not merely sorted inside themselves.

I'm not sure how the scheduled pipelines are gathered under this fake. With a null-returning handler they probably come back empty, or the code handles null, but I need to confirm that when I run the test. If the scheduled side adds entries, the expected days would shift, and I'd stub that call explicitly.